In the tip-loading routine, one boolean is used as the out result of two different checks: the tip seat check (`CheckTipMound`, run before motion and again after the pick) and the gripper object-in-hand check. That boolean is named `tipsMaxExceeded`, but the code treats `true` as the passing state. The name says the opposite of what the value means, so anyone reading the pass/fail logic misreads it. The variable should get a name that states what it holds. The comments should describe it the same way, and behaviour must stay exactly as it is.

The routine declares `bool tipsMaxExceeded = false` and passes it as an out argument three times. Before motion, `CheckTipMound` receives it with `false`, and the routine returns with the SVC511/LOADTIPS alarm when `!stepOk || !tipsMaxExceeded`. In the gripper branch, `CheckObjectInHand` fills it, and the clamp axis is driven toward zero only when `stepOk && tipsMaxExceeded`. After the pick, `CheckTipMound` runs again with `true`, under the same fail condition as the first call. So a true value always means "this check passed". The name reads as a failure condition, and the comment above the first check even misspells it as "tsMaxExceeded". That mismatch is the whole problem. The logic is consistent, but it looks inverted.

I considered two other fixes. One is to invert the meaning and keep a failure-style name, which would mean flipping every condition. The other is to split the variable into separate ones per check. Both touch the logic, and that is riskier than needed. A neutral name like `isValid` matches how all three call sites already read the value: a passing seat check and "object confirmed in hand" both count as valid. Renaming one local keeps every comparison and every out argument exactly as it is. I also fix the comment that names the flag so it matches the new name. I still need to look at the out parameter names in the `CheckTipMound` and `CheckObjectInHand` signatures. If they carry the same misleading name, they are worth a follow-up, but that is outside this routine.

Nothing else in this routine needs to change. A test should confirm the behaviour is unchanged at each point. The alarm fires when the seat check returns true but its out flag is false, both before and after the pick. The clamp is closed only when the hand check and its flag are both true.